When an abort is vetoed or does not take effect, the running handler still gets detached, and the abort timer can act after the abort is no longer pending. A command that is still in flight should stay attached. The abort timer should do nothing unless an abort is actually pending.

Right now, when the first branch of this abort path does not apply, the else branch reports "Command Aborted" through s_actProgressDone if it is set. After the if/else, s_Running is cleared unconditionally, so the first branch also ends with the runner detached. The existing comment admits that a vetoed abort detaches the running handler too. That orphans a command that is still in flight, because later completion or a retry can no longer reach it.

My plan is to report the abort and clear s_Running only inside the else, and only when s_NextCmd is null, meaning nothing is queued or in flight. In every other case s_Running stays untouched. OnAbortTimer runs on a thread-pool thread and can fire after the abort has already been settled or vetoed, so it needs to return early when s_bAborting is false. Otherwise it goes on to act on s_Running. Tests should cover three cases. A vetoed abort keeps s_Running and sends no "Command Aborted" message. An idle abort still clears s_Running and reports. A timer tick after s_bAborting has been reset is a no-op.